The data-access helpers for service liveness and heartbeats name their SQL connection `ts`. That name says nothing about what the variable holds, and it makes the code harder to read and review. The same kind of unclear naming appears in nearby helpers for application config, logging setup and PDF text chaining. I want the local names to describe what they are, and the behaviour must stay exactly the same.

In `IsServiceAlive` and `UpdateHeartbeat`, each method opens a `SqlConnection` in a `using var` declaration called `ts` and runs a stored procedure through Dapper. `IsServiceAlive` sanitises the connection string first, calls `Services_IsServiceAlive` and takes `SingleOrDefault()`. `UpdateHeartbeat` sanitises inline and executes `Services_UpdateHeartbeat`. I don't know what `ts` is meant to stand for, and it reads like it might be a transaction scope, which it isn't. Renaming it to `connection` makes each line say what it does. I'm keeping the rename local and not pulling the connection setup into a shared helper. That would be a structural change, and I want behaviour and reviewability untouched.

This is purely a rename. The stored procedure names, parameter objects, `CommandType.StoredProcedure`, the `SingleOrDefault` semantics (no row gives false, more than one row throws), and the `ArgumentException` from sanitising all stay as they are. I'll apply the same rename, to `connection`, to the `nts` variables in the application-config helpers. I'll also rename `minutelogLevel` to `minimumLogLevel` in the logging setup and `theID45` to `chainId` in the PDF chaining loop. No new tests are needed, and existing tests should pass unchanged as long as it all compiles.